The Exosuit boss actor no longer fits the shared actor framework. Its editor property tags still use the old scope names, CrossLevel for the sword and Fulguropoint damage values and PerInstance for the debris Material. Its state machine still refers to a common boss state set that other bosses have stopped using. The class should use the same property scopes and state enums as the other bosses, so it builds against the current framework and shows its tuning values in the right editor category. Its gameplay must not change: idle, walking, turning, attacks, cutscene exit and the death/achievement check.

Today the Exosuit tags its six damage tuning properties (SwordDmgRaw, SwordDmgElm, FulguropointDmg, FulguropointDmgElm, SwordPlantDmgRaw, SwordPlantDmgElm) with PropertyScope.CrossLevel. It tags Material with PropertyScope.PerInstance. Their Category attributes already say "Class" and "Instance", so the scope tags and the categories disagree. Other bosses are moving to a scope set that uses Class and Instance. Harrier's IsBaron, the dog tank's zone offsets, VK Junior's SecondFormMaxHP and the WarDroid damage values all become Class. The old scope names are probably gone or on their way out, so this file has to follow. I map each property by its category: the damage values become Class and Material becomes Instance. That keeps the split between per-class tuning and per-placed-object settings.

The second issue is the state machine. The state handlers call m_fsm.ChangeState, compare m_fsm.PreviousState, and call ShouldChangeDirectionToGoToState, all through Boss.CommonBossStates. The other actors now reach base states through the States enum and boss-specific states through BossStates. I follow that split here. Idle becomes States.Idle. This covers the return after the cutscene finishes, after the Fulguropoint punch anim, after SwordattackC and after SwordplantC. Walk, Turn and Exit become BossStates.Walk, BossStates.Turn and BossStates.Exit. Walk appears in the escape-to-spot move, the wasInWalk check and the random walk in idle. Turn appears in the border/turn-around branch. Exit appears in the death handler's check.

I don't want to add a local alias or a compatibility enum that keeps CommonBossStates alive just for this class. That would leave the Exosuit as the one boss on a separate vocabulary. It would also hide any numbering mismatch instead of bringing it out. The file already uses its own ExosuitStates for Punch, SwordAttack, SwordElemental and Land. So base and boss states from the shared enums, plus Exosuit-specific ones from its own enum, is the shape the code already suggests. I keep the (int) casts as they are. The other files use (byte), but the FSM calls here already take int and nothing in this file needs that to change.

The main risk is numbering. The FSM works on integers. If States.Idle or BossStates.Walk/Turn/Exit don't resolve to the same integer values the state handlers are registered under, transitions will land in the wrong state with no compile error. I still need to check how the Exosuit registers its state handlers and confirm that those keys come from the same enums. I also need to check that the ExosuitStates values start after the BossStates range and don't overlap it. The Exit check in the death path matters most. It decides whether IncrementStatAll(18, 1) and the achievement logic run, so a wrong value there would silently award or withhold kill credit.

Beyond this file, the remaining references to CommonBossStates and the old scope names elsewhere in the project need a look. Any leftover use will fail to build once those names go. The level data or the editor's serializer probably keys on the scope. Values saved under CrossLevel should still load as class properties, and the per-instance Material on placed Exosuits must not be lost. That still needs confirming on the loader side.

A test should pin down the transitions. After the cutscene reports IsDone, the boss should reach Idle with IsFound set. Idle should go into Walk when the escape timer has run out and alternate spots exist, and into Turn at the zone border. Each attack should end in Idle when its final anim finishes. A death entered right after Exit should skip the kill stat, and any other death should count it. An editor-side check should confirm that the six damage properties show as class-scoped and Material as instance-scoped.